The progress window's title bar has no close button, yet the window can probably still be closed during work by other means, such as Alt+F4. It should look like a normal dialog with its usual title-bar controls. Any attempt to close it before the worker finishes should be refused, and it should still close on its own when the worker ends.

Today FrmPasekPostepu hides its title-bar controls by setting ControlBox to false, and the summary claims the user cannot close it meanwhile. Hiding the box only removes the buttons, though. A Windows Forms dialog can probably still be closed with Alt+F4 or from outside, so the promise is not really kept and the worker could be left running with no window behind it. Rather than stack more hiding tricks, I drop the ControlBox setting and enforce the rule where it belongs: in the closing path. The form cancels any close request while the worker is busy and lets its own close through once the worker completes.

That means adding a FormClosing handling, or checking whether one exists, plus a flag that marks completion. Both still need writing or a look elsewhere in the class. I also update the summary comment to describe refusal instead of impossibility. Edge cases are a close requested while the worker is reporting progress, and a worker that fails: the form must still close after an error. Tests should pin three things. Closing mid-run is cancelled. The form closes by itself after normal completion. It also closes after a failed run.